The licence-validation, file-verification and logging code in this class is hard to follow. Simple operations such as checking for an empty string, formatting a message, splitting a path, reading the clock or opening a log writer each go through a separate helper type with a name that says nothing. Several of those helpers are going away as neighbouring code moves to plain members and framework calls. I want this class to read as ordinary C#, to keep its logging and error behaviour, and to attempt file signature verification only on Windows.

Almost every statement in this class goes through an indirection. StringEmptyChecker.IsEmpty is used for null-or-empty tests. MessageFormatter and the SelfHolder352/474 variants do the formatting. SelfHolder333/342/343 split the log path, Clock.Now reads the time, and SelfHolder344/345/353 create, configure and write to the log writer. The licence and URL logic goes through SlotHolder and SingletonHolder types that take this as an argument. The purpose of each one is unclear until I chase it down, so a reader cannot check what the method actually does.

Neighbouring files are already replacing the same kind of helpers with direct members and framework calls. Examples include license.DefaultWebServiceUrl, Trace.WriteLine(ex.ToString()), string.IsNullOrWhiteSpace and DownloadLicenseFile, and the main partial class drops its IsUtils and IsLicenseNet.* usings. This file probably has to follow, or it will stop building once those helpers are gone.

I will replace each helper with the framework equivalent where one exists: string.IsNullOrEmpty, string.Format, string.Concat, Path.*, DateTime.Now, a StreamWriter opened in append mode with AutoFlush set, and Environment.ExpandEnvironmentVariables. Where the helper stood for class state or behaviour, I will use instance members instead: HasLicenseProblem, ValidateFile, VerifyLicenseCheck, ConstructErrorResponse and DefaultWebServiceUrl. The LicenseCheck object is constructed directly, and exceptions become new QLMException and System.Net.WebException. I could keep thin wrappers with better names, but that keeps the indirection that makes the class hard to read. Logging switches from QlmLogging.EventLogEntryType to System.Diagnostics.EventLogEntryType. Because LogEvent casts from int, I still need to confirm that the numeric values line up so existing callers log the same types. I also need System.IO and System.Runtime.InteropServices imports.

A few spots change meaning and need care. The signature gate used to read a settings flag and now uses RuntimeInformation.IsOSPlatform(OSPlatform.Windows). I keep the bitwise & so the right side is still always evaluated, and I update the comment. The precondition that the assembly was signed becomes a null and Location check. An assembly with a location but no signature will now reach FileIntegrityChecks.CheckSignature instead of taking the information-only branch, so I adjust that comment as well. The messages built from string table entries 90165 and 91857 now receive licenseCheck.ProductKey where they used to receive a company name, and the emptiness test in the failure branch uses the same value. The string table text should still make sense with that argument. I also need to check that IsNullOrEmpty matches what StringEmptyChecker did with null. Any callers that catch a specific type for the simulated no-connectivity case need a look now that it throws WebException.

The logging path keeps its structure. It retries opening the file up to 100 times, building a fallback name from string 91487 after each failure. WriteLine still runs even when no writer was opened, and the outer catch still swallows whatever that throws, so LogEvent never throws to its caller. The dtMin check becomes two plain == comparisons against DateTime.MinValue and dtMin. The feature key is still joined from featureSet, featureID and strings 91555 and 91553.

Tests should cover the following. A log line is written in the 91470 format with the event ID and type text. An unopenable log path falls back to an alternate name. The date check returns false for both DateTime.MinValue and dtMin and true otherwise. A non-empty webServiceUrl overrides the default, and the simulate flag throws WebException. When verifyTrust is false, or on a non-Windows platform, file verification returns true and logs event 645. The feature key concatenation is unchanged.